The kendo-grid tag helper cannot configure the grid's context menus, so Razor users cannot choose which commands appear in the header's menu or the rows' menu. We want a nested `<context-menu>` element under `<kendo-grid>` with a `<head>` and a `<body>`. `<head>` takes built-in commands as `<item name="...">`. `<body>` takes custom `<context-menu-item>` entries that carry a name, text, command and a nested `<icon>`. The grid should emit the same `contextMenu` JSON the HtmlHelper `.ContextMenu(...)` builder produces, so both APIs behave the same. The result should be covered by the existing nested-settings test.

The existing tag helper test builds a kendo-grid with nested column-menu, allow-copy and ai settings and checks the JSON for each. It is the natural place to prove that context-menu composes with the other nested settings. I'll widen the test and its name rather than write a separate one. The HtmlHelper side gets its own test for the bare `ContextMenu()` case (`"contextMenu":true`) and for the head/body case. The tag helper test should hit the same head/body JSON shape.

The tag helpers attach through `context.Items`. `GridContextMenuSettingsTagHelper` registers itself on `GridTagHelper.ContextMenu`. Head and body set themselves on it. `GridContextMenuCommandTagHelper` adds itself to whichever collection encloses it, checking body before head. `Serialize` drops an empty head or body. Each item writes name, text, icon and command in that order, and only when they have a value. A plain `Icon` string wins over the `<icon>` tag's settings, matching `GridContextMenuCommand` on the HtmlHelper side. Head allows both `item` and `context-menu-item` children, but body only allows `context-menu-item`. So the body entry in the test has to go through `GridContextMenuSettingsItemTagHelper`. I still need to check that class and `GridContextMenuIconSettingsTagHelper`. I also need to check how `GridTagHelper` writes `ContextMenu` into its options, including what `Enabled` does.

The test should pin the exact string. The head is `[{"name":"sortAsc"}]`. The body holds the export item with `"icon":{"name":"file-excel"}` placed before `"command":"ExportCommand"`, and no `text` key because none is set. The existing columnMenu, allowCopy and ai assertions stay as they are. That shows adding the context-menu tag doesn't disturb sibling settings.